The calls retrieval query writes the route date into its SQL using the server's current culture. On machines whose regional format is not US-style, the date is read wrongly or rejected, so the wrong calls come back or none at all. The date must be read the same way on every machine.

The SQL batch in the calls retrieval sets @date and @datetime from convertedDate.ToShortDateString(). The existing comment already says why that goes wrong: the string depends on the thread culture, while the bins query and the count use a fixed yyyyMMdd form. On a non-US machine, day and month can swap, or SQL Server can fail to convert the text. I will feed both declarations from sqlDate, which is probably the same yyyyMMdd string the other queries use. That keeps all three queries agreeing on one day. It is also simpler than adding culture handling around this one spot.

I still need to check that sqlDate really holds yyyyMMdd. I also need to confirm that SQL Server parses "yyyyMMdd 11:59:59 PM" into a datetime, which I expect it does. I will update the comment to match the new form. A test should build this batch under a culture such as en-GB and under en-US and confirm both use the same date literal.